The free-gift timer in CurrencyManager misbehaves in two ways. If the device language or region changes between sessions, the saved claim time can fail to load or be read as the wrong date. Thai, with its different calendar, is one example. Separately, if the app sits in the background through the last seconds of the ten-minute wait, the gift never becomes available. The gift should open once ten minutes have passed since the last claim, whatever the culture and whether or not the app stayed in the foreground. The claim time should also reliably survive a quit.

Today the last claim time is stored under "GiftTime" with DateTime.ToString() and read back in OnEnable with DateTime.Parse. Both calls use whatever culture is current at that moment, and the existing comment already admits the weakness. A user who claims in one locale and reopens in another gets either an exception or a misread date. A calendar like Thai's makes the year itself different, so nextGiftTime ends up far from the real value. I will write and read the string with CultureInfo.InvariantCulture on both sides, so the value means the same thing in every locale. Values saved earlier in a culture other than the invariant one will still be in the old format. How those parse probably needs a look. I will not assume they come through unchanged.

The second problem is in the tick that updates the timer. The gift opens only when Hours, Minutes and Seconds of nextGiftTime minus DateTime.Now are all exactly zero, which means a tick has to land within a second either side of the deadline. When the app is backgrounded, no tick lands there. The next tick then sees a negative span, whose components are all zero or negative, so the equality checks never match again. Relaxing each check to less-than-or-equal-to-zero opens the gift on the first tick after less than a second remains, including when the deadline has long passed. Because the components of a TimeSpan share its sign, this does not open the gift early in any real case. The wait is ten minutes, so Days never matters here.

There is also an ordering issue in the two claim paths that reset the timer. Both call PlayerPrefs.Flush() before they set "GiftTime". The new claim time is therefore not persisted until some later flush, and a quit in between would lose it. In both places I will move the flush after the SetString, so the note count and the new claim time are saved together. Both paths need the invariant-culture write as well. Otherwise they would produce strings that OnEnable can no longer read.

The line that formats the timer text, which parses DateTime.Now.ToString() within the same session, does not take part in the cross-session bug, and I am leaving it as it is. I only need to keep the comments next to the save and the parse accurate, since both currently describe the culture-dependent behaviour.

The tests should cover both symptoms. One test claims the gift, switches CurrentCulture to th-TH, and restarts. It then checks that the wait panel shows about 10:00 and that no gift is offered, then restores the culture. Another test sets the claim time so that only a few seconds remain and sleeps past the deadline without any ticks. One tick later the gift panel must be active. Any existing tests that seed "GiftTime" have to write it with the invariant culture too.